Inside the H14_START_DATE to KEISAN_END_DATE range, the calculation currently charges the master points unchanged, while dates outside that range go down the time-based path. The comment says it should be the other way round. Fix it so only in-range dates get the time-based calculation and out-of-range dates charge the master points as-is.

The comment above the branch says that dates outside the H14_START_DATE to KEISAN_END_DATE range charge the master points unchanged, and that only in-range dates reach the time-based branch. The HOKEN_IF condition does the opposite. It runs SBL_SANTEI with hoken[rec].MASTER_TEN() when CHECK_KEISAN_HANNI returns true, which is when the date is inside the range. That sends every in-range date to the flat charge and every out-of-range date into the HOKEN_ELSE branch. The cause is a missing negation. The smallest fix is to negate the CHECK_KEISAN_HANNI call and leave the branch bodies as they are.

I could swap the two bodies instead, but that moves more code and would no longer match the comment order. Tests should cover a date just inside each boundary, one just outside each boundary, and a date well inside the range. That checks that the time-based branch runs only for in-range dates. I still need to check whether CHECK_KEISAN_HANNI treats its endpoints as inclusive.